The SmartSense compilation code no longer builds. When it compiles the OutOfService, Fault and InAlarm outputs of a SmartSense module, it refers to shift-right and bitwise-AND instruction codes by names the instruction enumeration does not use. It also needs read and write instructions for module parameters, and those have no codes yet. The module code around it has a LINQ call that also needs to build. The goal is a clean build in which each status output still reads the status flags, shifts to its bit and masks it to 0 or 1, so projects that use these outputs can be compiled again.

For each status output, the SmartSense compilation code emits the same short sequence. It first reads the module's status flags with a ReadParameter instruction (parameter 261, size 2). It then pushes a shift count, shifts right, pushes 1 and ANDs, which leaves a single bit as 0 or 1. OutOfService uses bit 3, Fault uses bit 1 and InAlarm uses bit 0. For InAlarm the shift is 0, so all three cases can share one sequence. The logic is sound. What breaks is the names: the code asks for IPInstructionCode.ShiftRight and IPInstructionCode.BitAND. The enumeration probably calls these operations BitShiftRight and BitwiseAnd, and I need to confirm that against the enum before changing anything.

The simplest fix is to use the enumeration's own names at all six call sites. I could instead add ShiftRight and BitAND to the enum as aliases. I'd rather not. Two members with one value make any lookup from code to name, or to the instruction text attribute, ambiguous, and the rest of the compiler probably already uses the real names. The comments and descriptions stay as they are. Only the instruction code in each call changes, so the emitted sequence and the meaning of each step are untouched.

ReadParameter is the other gap. The enum has no member for it yet. I'll add ReadParameter and WriteParameter after Weather, at codes 83 and 84. ReadParameter gets the text RDPARAM and a stack modifier of 0, because it pops an identifier and pushes a result. WriteParameter gets WRPARAM and -2, because it takes two values and leaves nothing. Nothing I know of fixes these codes, so they take the next free values. I still need to check that 83 and 84 are not already in use somewhere, and that the device side agrees with them. In the module shape code, the FirstOrDefault call on the platform extensions also needs to compile, so I'll call System.Linq.Enumerable.FirstOrDefault explicitly rather than depend on an extension-method import. The Debug.Assert and the Nothing check after it keep the same behaviour.

The edge cases are the bit positions. The comment's example for bit 3 takes flags of 10 (binary 1010), shifts them by 3 to get 1, and 1 And 1 gives 1. I'll keep that. A shift of 0 for InAlarm has to stay a genuine no-op. The right-hand operand of the shift must be the pushed count, in the order the shift instruction expects. That order depends on how BitShiftRight takes its operands from the stack, and I'll check it instead of assuming it.

A test should compile a module with each status output connected and check the emitted instructions. Each case should produce ReadParameter, then Push with 3, 1 or 0, then BitShiftRight, then Push 1, then BitwiseAnd. Ideally the test also runs the sequence on sample flag values to confirm the single-bit result. A separate check should confirm that ReadParameter and WriteParameter resolve to their instruction texts and stack effects.